The two-player revive test, SecondPlayersGhostIsRevivedForMoney, no longer plays out as scripted on seed 2. After player 1 shoots player 2 dead, player 1 ends up pushed off his line by a shopkeeper that his stray bullets hit. The fixed walk north then no longer reaches the shop, so player 1 never borrows the money and cannot pay the ghost's $60 Revive. The test should again drive player 1 into the shop and back to the ghost so the revive flow stays covered.

The script picks the Soldier and fires 34 shots with AttackK at player 2. It waits 200 frames and dumps agents. It then holds MoveUpK for 200 frames, on the assumption that player 1 is still lined up with the shop above the start. After that, 30 short up-steps with Interact borrow money, and ObjectButton2 is clicked. MoveDownK for 35 frames returns to the ghost by the shop door, and ObjectButton1 pays the Revive. The assertions expect player 2 as a ghost with InitialGoal and "E_Revive - $60" on ObjectButton1. The scenario itself is fine. The trouble is that player 1 gets shot aside by the shopkeeper his bullets reached, so the straight walk north starts from the wrong place.

I could cut down the shots or re-aim so no bullet hits the shopkeeper. But 34 shots is what kills player 2 under this seed, and changing the firing would shift everything after it. The smaller fix is to add a correction step after the agents dump and before the walk north. Player 1 holds MoveRightK for 23 frames, then MoveDownK for 7, which brings him back onto the column leading into the shop. The rest of the script stays as it is, including the 200-frame walk, the borrow loop and the 35-frame return to the door. The header comment also needs to mention the shopkeeper's shots and the step back.

What the test should pin down is unchanged: player 2 is a ghost with InitialGoal, the Revive button reads $60, and player 2 is alive after payment. These frame counts probably depend heavily on seed 2's layout and the shopkeeper's behaviour, so I'll check the later agent dump to confirm the revive actually happened.